The vehicle list tests make an extra trip to the site after each add, update or remove. They fetch the admin list's first page separately just to read the "Sayfa 1 / N" page count, yet the add, update and remove actions already return that first page. This doubles the requests for every vehicle action and never relies on where the action actually lands. The tests should read the page count from the page each action returns and then open the last page from it, so they stay shorter and follow the real flow.

Right now the last-page helper always starts by requesting "AracKategori/AdminPage" on its own. It regex-matches "Sayfa 1 / (\d+)" on that page and then requests "?page=" with the captured number. AddVehicle posts to AddCategory and throws the response away before calling the helper. The update test does the same with its CategoryUpdata post. The remove test ignores the RemoveCategory response in the same way. The pagination test has already loaded the first page into `first`, and it still makes the helper fetch that page again.

Every vehicle action ends on the list's first page, so the page count is already in the response we discard. I'll make the helper take the first-page HTML as a parameter instead of fetching it. It then becomes a one-liner that requests the last page. AddVehicle and the update test pass in what site.Post returns. The remove test passes what site.Page returns for RemoveCategory. The pagination test passes its existing `first`. A short comment on the helper should say where that first page comes from. I'm keeping the helper rather than inlining the regex at each call site, because four callers share the same parsing.

This depends on site.Post and site.Page handing back the body after the redirect, not a bare redirect response. I still need to check how Site sets up its client. If the redirect isn't followed, the regex captures an empty string and the helper requests "page=" with nothing after it. That is dangerous mainly in the remove test. Its DoesNotContain on an unrelated or empty page could pass without proving anything. The update test is safer because it also asserts Contains(renamed), which would fail on a wrong page. So if redirects turn out not to be followed, I should fix that in Site rather than drop this change.

Nothing outside this test class needs to change. The tests still check the same behaviour. The pagination test expects five UpdataCategory links on the first page, "Sonraki" but no "Önceki" there, and the opposite on the last page. A new vehicle or a renamed one must show up on the last page, and a removed one must not. They now also depend implicitly on each action landing on a first page that carries the page count. That is the flow the application is meant to have.